The gameplay test suite for the space shooter is too loose in places, and some tests no longer match how the game actually plays. The first stage should be finishable within a tighter step budget. Quitting after losing the last life should leave no high-score file on disk at all, not merely no entry for the player. The enemy-ship test should spawn closer and expect the matching position. Evasive manoeuvres should be shown to actually move ships over time, and meteors should be shown to spin. Tighter tests would catch regressions the current ones miss.

Several tests are weaker than the behaviour they describe. The stage-one loop in `Fase` allows up to 15000 iterations while the level text reads "STAGE 01", which lets a slow level pass. Cutting it to 10000 still leaves room for the boss, the "next level" text and the player leaving along z, but fails when pacing drifts. In `Danos`, the quit-after-last-life test only checks that `ScoreManager.Cargar()` has no entry named "Ana". A table with other entries would still pass. I'd rather assert that the `Tabla` file does not exist. That requires `Tabla` and `File` to be in scope in the test base class, which I need to confirm.

For the enemy ship in `LaNaveAvanzaEsquivaHaciaElCentroYDispara`, I'm moving the spawn from z 16 to z 12. After 1.5 seconds the expected range shifts by the same amount, from 8–9 to 4–5. That keeps the travel check intact and starts the ship where the game probably places it now. x should still stay at 5 and later drift below 4.

The evasive-manoeuvre test currently checks only which components are enabled. It says nothing about whether `EvasiveManeuver` does anything. After stepping 3 more seconds, I'll assert that the loop ship's x is below 2.5 and the plain ship's z is below 4. These bounds are loose because the motion includes randomness, and exact values would make the test flaky.

In the meteor test I'll assert that the Rigidbody's angularVelocity is not zero, which pins the tumble. This only holds if the spin is set at spawn and survives one second of stepping. If the drag settings damp it out, the check will fail, so the meteor prefab's damping needs a look.